When the page does not answer a sound-settings update (ignore silence, earcons, earcon volume, bitrate), the failure currently surfaces as an exception in the settings tab's handlers. The wanted outcome is that such a failure is only logged, since the settings are already kept and will be re-sent later.

Today SendToWebAsync folds "pref/set" and "audio/prefs" messages into the stored fields (_earconVolume, _bitrate, _ignoreSilence and the rest). It then builds one "setAudioPrefs" command from every setting known so far and awaits CallAsync with it. Any exception from CallAsync goes straight back to the caller, which is the settings tab's handlers. That is the wrong place for it. The values are already stored here and in prefs.json, and the next SyncAudioPrefsAsync pushes them to the page again, so a page that does not answer loses nothing that needs fixing by the caller.

So I wrap only that setAudioPrefs call in a try/catch and send the exception to ErrorLog.Write. I leave other command types alone: their failures should still reach the caller. I note that distinction in the summary comment. A test should check that a failing CallAsync for an audio pref is logged and not thrown, that the stored values still change, and that a failing non-audio command still throws.